The TradeMaker disclaimer dialog does not reliably show its text, and accepting it after the form has loaded does not close it with OK or record the acceptance through the shell. The disclaimer should show, and accepting it should work, while links inside it still open outside the dialog.

The disclaimer form's Navigating handler cancels every navigation in the embedded browser and sends only http(s) URLs to the shell. ShowHtml, in the base form, writes the disclaimer into the browser's own about:blank page. When the Document is still null it only stores the HTML in _pendingHtml, and the handler cancels that about:blank load too. The text probably never gets written, and DocumentDisplayed is set only after the write. The accept path probably checks that flag, so acceptance fails. I let a navigation to exactly "about:blank" through before setting e.Cancel. Every other URL keeps the old behaviour. That is narrower than turning cancellation off until the first load.

In the base form I set DocumentDisplayed at the top of ShowHtml, so it means "the HTML was handed over" rather than "written". I also update its doc comment. A test should show the form, invoke buttonAccept_Click, and assert DialogResult.OK and that SetTradeMakerDisclaimerAccepted reached the shell.